The phone test fixture builds the Elledex Win application, but the phone module is not part of it. The builder only registers that module on its licensed path, and the tests never reach that path. Phone tests should run against an application that includes the phone module.

Today the fixture calls Elledex.Win.ApplicationBuilder.BuildApplication with an in-memory connection string. It then calls App.Setup, invokes CheckCompatibility through reflection and logs on as Admin. ApplicationBuilder adds the phone module for ModulPhone only inside its licence branch, and the fixture never goes through that branch. The application under test therefore never contains Elledex.Phone.Module.Win.PhoneModule, so whatever the phone tests rely on from it is missing. I don't want to change ApplicationBuilder or route the fixture through the licence code, because that would mix production licensing into test setup.

The simplest fix is to do here what the builder's branch does: call App.Modules.Add for PhoneModule right after BuildApplication and before App.Setup. It has to come before Setup, since the module list is probably fixed once setup runs. I'll add a comment saying why, so it isn't mistaken for duplication. I still need to check whether BuildApplication could ever add the module itself in a test run, because adding it twice might throw. A test should confirm that after setup the phone module is present in App.Modules.